Before an installation step starts, the reported overall progress is negative (for example -25 with four installations). The local installation window averages this value, so its progress display starts below zero. Overall progress should stay within 0 to 100 from construction to completion.

The constructor of InstallStepBase calls ProgressStep(0) to mean nothing has started yet. OverallProgress computes ((100 * (installationNumber - 1)) + sub-progress) / installationCount, so step 0 produces a negative value such as -25 for Count 4. The comment openly documents this as intended. Consumers that average or display the figure, such as the local installation view model, therefore show a negative value until the first real step arrives.

I want to treat step 0 as step 1 by clamping installationNumber - 1 at zero with Math.Max. An alternative is to start the constructor at step 1, but then "not started" and "first step" would be the same state, and I would rather keep that meaning. With step 0 and no sub-progress the result is 0. Step 0 with sub-progress behaves like the first step. The two comments need updating to match. A test should check that OverallProgress reads 0 right after construction and that every progress value seen during Begin lies between 0 and 100.